The start tests include one that runs the example from README.md. It is fragile: it breaks when the README's wording or indentation changes, or when the build output folder moves. Gameplay tests should not depend on documentation prose, and the suite should stay lean.

Today `The_README_example_reaches_a_head_shot_on_the_first_target` reads README.md from four directories above `AppContext.BaseDirectory`. It cuts the text at the first "For example" and keeps the first run of lines indented with four spaces. It feeds those lines to a fresh `Host` after `Scenes.Register()`. It then asserts that the output has no "no active object", that `Enemy_1`'s `Enemy_AI` is dead, and that `headShotsThisRound` is 1. The result depends on three things that have nothing to do with the game: the README's exact phrasing, its indentation, and the on-disk path from the test binaries. I could make the path lookup sturdier instead. But the test would still be tied to prose that doc edits can quietly change, so I am dropping it.

Dropping it leaves `System`, `System.IO` and `System.Linq` unused in this file. I remove those imports and keep `UnityEngine` and `Xunit`. The play-button test that expects "Gun_Showcase" stays as it is. Other test classes are being trimmed in the same sweep, with overlapping checks folded into existing shop tests. Before I finish, I still need to check whether head-shot counting on the first target is covered somewhere else.